Certificate issuance misbehaves in two ways, and the export password is still a placeholder. When the subject string has spaces after the separators, the country, state, city and organisation fields get a value with its first character cut off. When the form runs outside Windows, openssl never starts, so no key, request, certificate or PFX is produced. Issuance should fill those fields with the full values and run openssl on every platform the app supports. The PFX bundles should be exported with the real password, and the same value should be stored with each certificate so saved bundles can be opened.

The subject-parsing block splits the subject into tokens and matches each one by prefix after trimming it: C but not CN, then S, L, and O but not OU. It then takes the value as the trimmed token's substring starting one past the position of "=". That position, however, comes from the untrimmed token. When a token has a leading space, which is normal after a comma, the index is one higher than it should be for the trimmed string, so the first character of the value is skipped. The country, state, city and organisation fields all get a value with its first letter missing, or, for a quoted value, the opening quote missing. The quote check then fails and the closing quote is left in.

The fix is to look up "=" in the same trimmed string that is cut. I'll apply it to all four branches, because they are copies of each other. Trimming once into a local would be tidier, but making the index and the substring use the same string is the smallest change that is clearly correct. A token with no leading space behaves as before, because trimming then changes nothing.

Every openssl launch builds the program path with literal double quotes around it. UseShellExecute is False, and the quotes are probably being treated as part of the file name on non-Windows runtimes, so the process fails to start. The MainModule work already guards FriendlyName with a Win32NT check for Unix, so running off Windows is clearly intended. FileName is not parsed as a command line; it is a path, so it needs no quoting even when StartupPath contains spaces. I'll remove the quotes in all six places that start openssl: genrsa, req, x509, ca and pkcs12, plus the earlier call near the config comment. The quoting inside Arguments has to stay, because that string is tokenised and the paths in it can contain spaces. Path separators and the ".exe" name on non-Windows hosts still need a look separately.

The pkcs12 export currently passes a placeholder as the password in both the form branch and the blnFromOutside branch, and SAVECERT stores the same placeholder in PSWD. The comment there already says that the -password value and the stored PSWD must be the same string. So I'll switch all three places to the real value together. The column size added for PSWD is 12, and the new value is also 12 characters, so that entry can stay as it is. Whatever reads PSWD elsewhere probably just uses the stored value, but that still needs checking.

There is one edge case in the subject parsing. A quoted value with padding inside the token is trimmed before the quote check, but its length is then taken from the untrimmed value. That logic is separate from the index problem. Tokens without "=" would give IndexOf of -1 and return the whole trimmed token; that behaviour doesn't change.

Tests should pin down the following. Parsing a subject such as one with ", C=US, S=State, L=City, O=Org" should fill each field with the complete value, and quoted values should come through without their quotes. On Windows and on a Unix host, the openssl processes should start and produce eu.key, eu.csr, eu.crt and eu.pfx, including when StartupPath contains a space. Finally, the exported PFX should open with the PSWD value saved alongside it.